The map info screen does not compile. It compares the global language and device model against enum names that GlobalData does not provide: GlobalData.Language.KOR and GlobalData.DeviceModeState.MODEL_IPAD. Other screens have the same problem with their own stray enums. The map info screen should use the language and device values that GlobalData actually defines. It should still pick the Korean or English sprite material, and still widen its layout on iPad, exactly as it was meant to.

UIMapInfo chooses kor_mat or en_mat by testing GlobalData.Instance().Language against GlobalData.Language.KOR. In three places it tests DeviceModel against GlobalData.DeviceModeState.MODEL_IPAD: in setup, where xRatio becomes 1.25, and in two places that multiply xscale by 1.2 so the band offset on iPad comes to 1.5 times the base. GlobalData's Language is a property, not a nested enum, and it has no DeviceModeState type. The real enums are LANGUAGE, with ENGLISH and KOREA, and DeviceModelEnum, whose iPAD value DeviceModel returns when the height/width ratio is below 1.4. So these references cannot resolve.

The fix is to use LANGUAGE.KOREA and DeviceModelEnum.iPAD directly rather than keep local enums. That matches what GameState and UILayOut are doing, and those files probably had their own stray enums as well. The two xscale calculations must stay identical, because Update repeats the setup calculation. A test should pin down four things. A Korean system language selects kor_mat, and any other language selects en_mat. On a 4:3 screen xRatio is 1.25 and xscale is 1.5. On other screens xRatio and xscale keep their non-iPad values. Other screens that reference similar local device enums still need a look.